When the server runs under a dot-decimal culture such as en-US, the decimal amounts we build into INSERT statements are written wrongly, so 1234.56 is stored as 123456. Amounts need to be stored correctly whatever culture the process runs under.

This repository's insert writes `model.Valor` into the SQL text with `ToString()`, then strips every "." and turns "," into ".". That works only under a comma-decimal culture, where 1.234,56 becomes 1234.56. Under a dot-decimal culture the real decimal point is stripped, so the value is silently inflated. The other repositories that build SQL text follow the same pattern, so the fix is to write the decimal with `CultureInfo.InvariantCulture`. That always gives a dot and no grouping, so the string swapping can go. This needs `System.Globalization` imported. Moving to parameterised commands would be cleaner, but that probably depends on what `Connection.ExecuteInsert` accepts, so it still needs a look.

I apply the same change to every decimal written this way in the sibling repositories, including all nine columns of the commission detail row, and reword the comments that describe the old swap. A test should set `CurrentCulture` to en-US, insert a commission header and a detail row, read the stored values back, and assert that 12.34 and 246.8 come back exactly. It should restore the original culture in a `finally` block.